When the SMTP server sends a reply in two separate writes, the client doesn't wait for the rest. It treats the partial reply as incomplete and the conversation goes out of step. Reading a reply should keep going until a full line arrives, so sending mail works whatever the server's packet timing.

Right now `Read` makes one blocking `バッファに読み取る()` call up front. That call loops on `_stream.Read` only while `DataAvailable` is true. Then `Read` parses lines from the buffer. If the EHLO reply's second half shows up after that first burst, `バッファの解析()` returns null, the list ends with a null entry, and the tail is left for the next call. I'd rather not read more ahead of time. Instead I'll read lazily: whenever parsing finds no complete line, call `バッファに読み取る()` again and reparse. For that, `バッファに読み取る()` has to return how many bytes it read. Zero means the connection closed, which ends the wait and leaves the null entry as before. The doc comments need updating to match.

One case to keep working is leftover text from an earlier read. Parsing runs first, before any read, so a line that is already buffered is used without blocking. For the test, the scripted peer should split its EHLO reply. The test then checks that the whole command sequence goes out in order, from EHLO through DATA and the message body to QUIT. That pins down that the client waited for the rest of the reply instead of getting out of step.